Scans from the Bluetooth scanner and from DataWedge broadcasts reach the login form's operator field, but nothing checks that they do, or that a cancelled Bluetooth reader stops delivering lines. I want tests for these paths, run one at a time because the app holds static state. The Bluetooth manager being tested also writes its guard clauses over two lines each, which makes this short class look busier than it is. Those clauses should be tidied into the compact style first, with no change in behaviour.

The manager guards everything with `sync`. `Start` returns if a reader thread already exists. Otherwise it creates a fresh `CancellationTokenSource` and starts a background thread named "BlueTooth" that runs `run`. `Cancel` returns if there is no thread; otherwise it cancels the token, closes any open `socket`, and clears `thread`. The `run` loop calls `connectAndRead` until cancellation. After a failure it posts the error as a `MESSAGE_TOAST` and waits up to `delayMs` on the token's wait handle. `connectAndRead` picks the first bonded device whose address matches, or any bonded device when the address is empty, and returns "Bluetooth scanner not found." if there is none. It builds a secure or insecure RFCOMM socket. Under the lock it checks for cancellation before publishing the socket. In `finally` it unpublishes the socket and closes it.

All I intend to change here is layout: each single-statement `if` goes onto one line. I am deliberately not restructuring anything, such as moving the close into the lock or reworking the retry loop. The new tests are meant to pin the current behaviour, and a refactor in the same step would blur what they confirm. The cancellation check inside the lock, placed before `socket = s`, matters. It closes the race in which `Cancel` runs while a socket is being created, so its placement and condition must stay exactly as they are.

The tests should start a manager with an empty address and a short delay. They should see the connected notification, then feed lines and confirm that a real line arrives as a message. After `Cancel`, a further fed line must not appear, and the fake adapter should report no connected socket once everything is torn down. Because the tests share static app state, the test assembly has to turn off parallel execution.